The music list picks up the wrong files. Any extension containing "mp" counts as audio, so .mp4 or .mpc files are loaded as tracks. Upper-case names such as LOUD.MP3 are missed because the test is case-sensitive. There is a second fault: adding or removing a folder while a rebuild is still running starts a second rebuild alongside the first, and the same tracks end up in the list twice. Only real audio files, whatever their letter case, should be listed. Changing the folders mid-rebuild should leave each track in the list exactly once.

Both the synchronous build and the coroutine build walk each folder and test the raw result of Path.GetExtension with ext.Contains("mp3"), "ogg" or "mp". Substring matching is why .mp4 and .mpc get through: the existing comment even admits ".mp4" passes the "mp" test. Because the test is case-sensitive, ".MP3" fails every check. I'll lower-case the extension with ToLowerInvariant and compare exactly against ".mp3", ".ogg" and ".mp2". I'm keeping ".mp2" on the assumption that the loose "mp" test was there to allow it. This has to change in both loops. I'd rather fix the two copies in place than pull out a shared helper now, because that would touch more than the bug needs.

The duplicates come from AddPath, RemovePath and the index-based remove. Each one calls StartCoroutine(BuildDataCoroutine()) with nothing to stop a rebuild already in flight. The earlier coroutine keeps walking a paths list that has just changed, and both runs append tracks. I'll keep the running coroutine in a field. Before starting a new rebuild, a small helper stops the old one if it exists and then starts the new one. I probably still need to look at whether BuildDataCoroutine clears the data at its start. If it does, stopping the old run and letting the new one rebuild from scratch gives one entry per track. One open question is the completion event: the stopped run won't raise it, so whoever listens only gets notified once.

The tests should use a folder that holds an upper-case .MP3 and a fake .mp4 next to the real tracks. After a build the list should contain exactly the three real tracks, so the count goes from 2 to 3. A second test should add one folder, then add another before the rebuild finishes, and check that every track appears exactly once. Those tests also expect the track text "01"/"03"/"07" as the tag stores it, which depends on the player's tag reading changing alongside this.